The scroll-to-top tree test in the inventory-check checks repeats, inline, the same form setup and private-field reflection that the main window tests already have. Two copies can drift apart, so that test should reuse the existing setup and field lookup instead of its own.

The main window test class has private static helpers. Start builds a MainForm from the QueryStatusConfiguration.xml next to the test binaries and returns it. Get<T> reads a private instance field by name through reflection with NonPublic | Instance. The tree-scrolling test in the InventoryCheckChecks namespace does all of this by hand: its own BindingFlags constant, its own constructor call, form.Show(), and two GetField lookups for treeViewInventory and listViewCheckResult. The hidden lines of Start probably do the same Show, but I need to confirm that before I drop the explicit call.

I make Start and Get internal, not public. Both test classes are probably in the same test assembly, so internal is enough and keeps the helpers out of any public surface. I don't move them into a new shared class, because the fully qualified call works as is. After that, the other file no longer needs its System.Reflection using. The test should keep its assertion that D.Locked appears among the list's MdtIds once the scrolled path is selected.